When sound output is on, cells with different colours often play the same note. The pitch seems to follow the raw colour index rather than the colour step, so a coloured pattern sounds flat. Rising colour steps should give rising pitches from the scale.

Right now the note's pitch is Grundton plus Tonleiter[colour byte % Tonleiter.Length], where the colour byte is (Inhalt >> 8) & 0xFF. Colour indices are spread over the byte as roughly k * 256 / Farbanzahl. With 16 colours they are 16, 32, 48 and so on. Taking those modulo a short scale length collapses many steps onto the same entry, so pitch barely tracks colour. Reducing modulo Farbanzahl instead would not help, because the index is not the step. I want to scale the byte into the scale's range, so I use (index * Tonleiter.Length + 255) / 256. Rounding up brings a floored k * 256 / n value back to its step. I keep the modulo so that an index near 255, which can reach Tonleiter.Length, still stays inside the array.

Index 0 still maps to the first scale entry, and the Math.Min clamp against DSound.Tonstufen - 1 is unchanged. The test should play a layer of cells in colour steps 1 to 4 of 16 and check that the pitches come out strictly rising. It can find the pitch by counting zero crossings in the WAV file the sound device writes. It should also check that rests still come out as silence.